Some report tests require the library's sample routines `testPaperEjection` and `testDisplayMenu` to return 0. That return value probably doesn't reliably signal success, so the tests are brittle. They should instead check what the printer actually printed and logged, the way the direct API calls are checked.

Right now the report test wraps both sample routines in Assert.Equal(0, …), one inside the Printed lambda and one inside the Logged lambda. The real proof that they worked is already there: the printed text must contain "WYSUW PAPIERU 12 linii", and the log must contain "display: menu". The return code of these Printer.Lib helpers is probably not a meaningful status, so asserting on it ties the test to an incidental detail. I'll still need to confirm this against the library.

My plan is to just call the routines and keep the output assertions. I could instead assert some other specific return value, but that would pin the same incidental detail. The Printed and Logged helpers take a lambda, and a bare call still fits it whatever the method returns. Direct Printer.Api calls such as openDrawer and displayControl keep their Assert.Equal(0) checks, since those codes do mean success. The other test classes with the same pattern (memory, device, document and status tests) get the same treatment. Where a routine has no output check yet, I'll add one on its logged or printed effect where practical.